The sticker store and photo view popups are meant to show their own tutorials, but the scene never creates tutorial objects for them under the TutorialManager. Those tutorials therefore can't run when the popups open. The scene should provide them so first-time players get guided.

Right now the scene builder sets up the white screen and the hiFiveAnimation, then goes straight to building the PhotoViewPopup. Nothing under the TutorialManager object stands for the sticker store or photo view tutorials, so whatever looks up a TutorialClass by its TUTORIAL type probably finds nothing for STICKER_STORE or PHOTO_VIEW. I'll find "TutorialManager" and add two child objects, StickerStoreTutorial and PhotoViewTutorial, each carrying a TutorialClass with the matching type. I'm placing them just before the photo popup so they exist before the popups are built.

The popups start these tutorials themselves, so I only set the type and wire no reminder. I still need to check how TutorialClass behaves with no reminder configured. GameObject.Find returns null if the TutorialManager is missing or inactive at this point, so reading its transform would throw, and that needs a look. A test should check that both children exist with the right types and that opening each popup starts its tutorial exactly once.